A scanner whose interface register holds 4 (RS232) is wrongly named as a USB model. Loading a parameter file saved from a DFS131-USB onto an RS232 unit can switch it to USB and drop the serial link. The unit should stay DFS131-232 on its COM port, while the file's other settings still apply.

Right now the constructor appends "-232" only when `communicationInterfaceRegister.GetValue(0)` is exactly "1". Any other value becomes "-USB", so a unit set to 4, which is also RS232, is misnamed. The rule should be that only "5" means USB. When a file's model differs from `Name`, the load code tries to keep the current interface by doing `value.Replace("01,1;", ...)` on the G00 string. That only catches a file whose interface is 1. A USB file carries "01,5;", so the text passes through unchanged and switches the device to USB. A plain substring replace can also hit "01,1;" at the tail of another register's value. I'll use a regex anchored at the start or after a ';' that matches `01,` followed by any value up to ';'. It gets replaced with the current interface value.

`IntRegisterRange.IsValid` also calls `int.Parse`, which throws on empty, non-numeric or overflowing text. It should use `TryParse` and return false. A unit test should cover "x", "" and a too-large number.

The new scanner test first sets the interface to 4 and reconnects. It then loads a USB-model file that also sets G01 register 02 to 20, and downloads it. The test must pin down that the interface is still `COM{n}`, the name is DFS131-232, and the scanner timeout reads 2000. That last check shows the rest of the file was still applied.